When a parameter's visibility is updated, callers cannot tell whether anything actually changed. An unregistered uri, an unchanged value and a real change all look the same. Callers need to know when a real change happened, so they can react only then, for example by propagating it or refreshing the view.

Today UpdateVisibility on the parameter folder returns nothing. It ignores a uri that was never registered through SetInitialVisibility. It also ignores a call whose visible flag already matches _visibleMap. Only a real change adjusts the counts and sets IsVisible from whether _visibleParameterCount is zero. Callers probably walk the tree and want to stop, or skip work, when nothing moved, but they have no way to know. I could have callers compare IsVisible before and after the call. That misses changes that alter the count without flipping the folder's own flag. So I make the method return a bool instead.

The method returns true only inside the branch where the flag differs, after IsVisible is set. Both the unregistered-uri path and the no-change path return false. The doc comment should gain a returns line. Callers that relied on void still compile, but they probably need a look to see whether they should use the result.

Tests should pin down three cases: false for an unknown uri, false for a repeated identical call, and true on the first real change, with the counts unchanged on the false cases.